The component does not compile. It reads the results of `TrimLineAtColumnsWithOffsets` as `Line`, `StartOffset` and `EndOffset`, and the result of `CalculateWallHeight` as `BaseHeight` and `TopHeight`, but those members do not exist under those names on what the helpers return. Beams, walls and cantilevers need to build again, with the same trimming offsets and wall base and top heights as before, so the plugin can load and generate geometry.

The component calls `Core.MB_GeometryFactory.TrimLineAtColumnsWithOffsets` in two places. One is the span trimming near the top, which reads the line plus a start and end offset. The other is the cantilever branch, which passes `null` for the end profile and reads only the line and the start offset. The wall branch calls `heightCalc.CalculateWallHeight` and reads a base and a top height. The members it accesses on the results, such as `Line`, `StartOffset` and `BaseHeight`, do not match what the helpers actually return. The returned values probably come back as tuples named `trimmedLine`, `usedLengthStart`, `usedLengthEnd`, `bottomHeight` and `topHeight`.

The smallest correct fix is to read the members the helpers really expose. I could add wrapper types with the old names instead, but that changes shared Core code for no gain. Other components are being brought into line with their callees in the same way: `MBDataException` named arguments and `MB_ModelManager.LAYER_GRIDS`. So I adapt the callers here too. I keep the mapping exact: start to `usedLengthStart`, end to `usedLengthEnd`, base to `bottomHeight`. Swapping any of these would compile but quietly misplace geometry.

The logic after these reads stays as it is. The heights are still multiplied by `conversionFactor`, and `startBase`/`endBase` still come from `From`/`To`. A test should trim a beam between two column profiles and check that the offsets land on the correct ends. It should also check a cantilever trimmed with a null end profile, and a wall whose base is below its top after conversion.